Two places in WorldGenerator compute normalized noise coordinates with redundant casts: `(float)x / (float)worldSize.x`. This is noise that IDE analyzers flag. I want it tidied so both terrain and forest generation read cleanly, with identical generated worlds.

In both the terrain pass and the forest pass, the loop normalizes the tile position before calling ApplyLayers. It divides a float-cast x or y by a float-cast worldSize component and also gets mediumLevel back as an out value. Once the numerator is cast to float, C# already promotes the integer divisor to float. The second cast changes nothing and only draws a redundant-cast warning. I'm assuming worldSize is an integer vector such as Vector2Int, since the division would still be float division if it were a float vector. The numerator cast has to stay, because without it the division would be integer division and every coordinate would collapse to zero.

I'm dropping only the divisor casts and leaving the numerator casts alone. I'm not switching to a helper, because two call sites don't justify one. Behaviour should be bit-identical. A regression check could generate a world from a fixed seed before and after the edit and compare the tile grid and forest placement.